Message lookups are split across overlapping helpers on MSG. This file still fetches localized text through MSG.GetLine, while the rest of the code is moving to a smaller set of lookups (GetWord, GetSentence, GetWindowTitleName). That leaves two ways to fetch the same kind of line, so it is unclear which one is meant. It also stops GetLine from being retired. The CD/action handlers here should use the shared sentence lookup. The messages shown to the player must keep the same text, colour and target OS.

In this file, several handlers run when `_action != null && _action.installed`. Each one builds a status message by joining two looked-up strings around `VarG.twoPoints`, then passes it to `MSG.Aff` or `MSG.AffMultiple` with a target and a colour (red in most cases, blue in one). One side of each join goes through `MSG.GetLine`. The other side uses `GetWord` or `MSG.Story`. After the message, each handler sets `cdAction` and calls a refresh method such as `refreshLayout`, `SetIdleStatus`, `setTexts` or `resetEntries`. None of that logic needs to change. Only the lookup helper does.

The other files in this effort show where things are heading. `GetText`, `GetState` and `GetTerm` become `GetWord`, `GetPhrase` becomes `GetSentence`, and `GetProgramName` becomes `GetWindowTitleName`. `GetLine` lookups that produce a full line of text fit `GetSentence` best, so I'm switching all five calls here to `MSG.GetSentence` and keeping their keys exactly as they are. I'm not choosing `GetWord`. That would change which table the keys resolve against and could change the visible text. `MSG.Story`, `GetWord` and the `Aff`/`AffMultiple` choices stay as they are, because other files already handle those parts in their own step.

One edge case: two of these calls pass an empty key to the lookup, after `MSG.Story("CAMERA_BRAIN")` and after `MSG.Story("loadSave")`. I still need to check that `GetSentence("")` returns the same thing `GetLine("")` did, probably an empty string, and doesn't log a missing key or throw. I should also confirm that the other keys, such as `"additiveCap"`, `"ch"` and `" | _lg.nestedIN is NULL: "`, exist in whatever table `GetSentence` reads. If they exist only under `GetLine`'s table, the message text would change.

Other call sites of `GetLine` remain elsewhere. One is in a virtual-shell command handler that builds a message with `.Replace("figbird", ...)`, and there may be more. Those need converting before `GetLine` can be removed. A test should trigger each of these installed-action branches and check three things: the message that reaches `MSG.Aff`/`AffMultiple` has the same text as before, the target and colour are unchanged, and `cdAction` ends up as `burning` or `none` as each branch specifies.